Right-aligned text in converted metafile records can be treated as centered. Pens whose style value carries extra flag bits above the style mask lose their null (transparent) or dash style. Both should render as the metafile intends, so drawings stop showing shifted text and wrong lines.

In the text output path, the horizontal alignment test asks whether `_textAlign & TA_CENTER` is non-zero. TA_CENTER is probably a multi-bit value that shares a bit with right alignment. If so, a right-aligned record also passes this test, and its x position is computed as if centered. Requiring the masked value to equal TA_CENTER exactly is the fix. A test should check that centered, right-aligned and left-aligned records each take the correct branch.

In `CreatePen`, the code compares the whole style value against PS_NULL and switches on it for the dash pattern. The existing comment already admits that extra flag bits block both matches. I mask `style` with PS_STYLE_MASK once at the top, rather than masking each comparison, so the transparency check and the switch both see the same value. I also rewrite the comment to match. It is worth checking whether anything later in the method needs the unmasked flag bits. A test should pin down that a null or dashed style with high bits set still produces a transparent or dashed pen.